In the frame-reduction code, the variables holding the size of the shrunken bitmap are called upscaledWidth and upscaledHeight. The method only divides the frame's size, so these names mislead anyone reading or changing it. Rename them to describe a reduced size, with no change to behaviour.

The method computes scaleFactor as 2 to the power of scale and divides inputFrame.Width and inputFrame.Height by it. It stores the results in upscaledWidth and upscaledHeight. Those values size the new reducedFrame bitmap and bound the i and j loops that call getNewReducedColour. Nothing is upscaled here, so the names contradict what the code does. I rename them to reducedWidth and reducedHeight, which match reducedFrame and the method's purpose.

This is a pure rename. The integer division and the loop bounds stay exactly as they are, so the output dimensions and pixels do not change. Related files carry the same kind of naming confusion: newRows/newColumns, regionLength/regionWidth and a misnamed fileType. Those are being tidied alongside this, so the names will read consistently across the code. A test should pin down that, for example, a 1000x600 input at scale 2 still produces a 250x150 frame.